The field definitions in this message class give each field's type as a bare number cast to PrimitiveType, such as 8, 13 or 17. A reader cannot tell from the code that 8 means a string or 13 means a nested class without looking up the enum. A wrong number would also be easy to miss in review. Please spell out every field type by its PrimitiveType name, here and in the other WorkflowDataContract message classes, without changing any field's name, id, list flag, final flag or wire behaviour.

Right now getFieldDef switches on a bucket of the field id and returns an Fdef. The Fdef carries the name, a type code, the id, a list flag and a final flag. getAllFields returns the same seventeen definitions as a flat list in its own order. In both places the type is written as a raw integer cast, for example (PrimitiveType)8 for title or (PrimitiveType)17 for iconType. The values behave correctly, but nothing in the source says which type each number stands for. The comment about "Type 13" only helps for that one code.

The fix is to write the enum member each number stands for. From how the fields are used, 8 is String: title, sessionId, contextId, uniqueName, reactForm and message. 13 is Class: commCell, workflow, actions, properties and client. 1 is Int32 (processStepId) and 5 is Int64 (jobId). 11 is Bool (enableOTP and html), and 17 is Enum (iconType and dialogType). Before I rewrite anything, I need to open the PrimitiveType definition and confirm that each of these members has exactly that numeric value. If one of them differs, the change stops being a pure rename and would quietly retype a field on the wire. When the values match, the compiler emits the same constants, so runtime behaviour is identical.

I prefer named members over adding a comment next to each cast, and over a local lookup table. The enum already exists, and a comment can drift away from the number it explains. I am keeping the Fdef argument order, the ids, and both boolean flags exactly as they are. The list flag stays true only for actions, and the final flag stays true only for iconType and dialogType. I am also keeping the switch layout and the order of getAllFields. The comment above getAllFields warns that each entry must match what getFieldDef returns for the same id. So each field's type has to get the same name in both methods; one file cannot say String where the other says Class. The existing comments that mention type 13 and type 17 still describe the numbers, and they probably need a look so they read sensibly next to the names.

The same pattern appears in other classes under WorkflowDataContract, and they need the same treatment. Some reference the enum as XmlManagedMsg.PrimitiveType and wrap the id in a (uint) cast. Others use the bare PrimitiveType name. The member names to write are the same either way, but I must keep each file's qualification so it still resolves. Those classes also carry fields this one lacks, such as activityName, actionExecuted, submittedBy and waitForResponse. Each of those gets mapped with the same number-to-name correspondence, and nothing else about them changes. I should also search the project for any remaining (PrimitiveType) casts so the cleanup is complete rather than partial.

Edge cases are few because the values do not change. The real risk is a slip while editing: for example, giving html Bool in getFieldDef but something else in getAllFields, or writing Int32 for jobId where 5 means Int64. The Enum fields are worth a second look too, because the final flag is tied to them.

A test should take every id returned by getAllFields, call getFieldDef with it, and assert that name, type, list flag and final flag all agree. It should also pin each field to its expected PrimitiveType member, for example jobId to Int64, enableOTP to Bool and actions to Class with the list flag true. A serialise-and-parse round trip of a populated message would confirm the encoded output is unchanged.